In the tariff form, when the user opens the town lookup for the origin or destination and closes it without choosing a town, the town code box is overwritten with 0. The town name stays as it was, so the two no longer match. Cancelling the lookup should leave both the code and the name unchanged.

Today both lookup handlers open Frm_MunicipiosIne and then always write frm.codPoblacion into TxtCodMunicipioOrigen or TxtCodMunicipioDestino. Only after that do they parse the box text back with Convert.ToInt32 to decide whether to copy descPoblacion into TxtPoblacionSalida or TxtPoblacionLlegada. When nothing is chosen the dialog returns 0. The name is kept, but the code becomes "0", so the form shows a town whose code does not match it. The existing comment even calls this out as deliberate, and that is the behaviour I want to change.

The fix is to test frm.codPoblacion directly against 0. Both the code and the name are written only when it is non-zero. This also drops the needless round trip through the text box. The same edit applies to the origin and destination handlers, and the comment gets updated to match. A test should open the lookup with a preset code and name, cancel it, and check that both stay untouched. A second test should choose a town and check that both are replaced.